When the matrix is reset or the calculation is rerun, the form takes the generated matrix cells, weight and direction boxes, checkboxes and result boxes off the panels, but it never frees them. Every rebuild leaves more live controls and window handles behind, so memory and handle use keep growing over a long session until the app slows down or fails. The generated controls should be released fully whenever they are cleared, and clearing should still work when some of them do not exist.

Today each generated control is found by name with this.Controls.Find(..., true), and then passed to panel1.Controls.Remove or panel2.Controls.Remove. That detaches the control but does not release it: its window handle and event wiring stay alive until the finalizer runs, and that may never happen in a timely way. The form rebuilds dozens of "tb"+row+"-"+col, "tbsatr", "tbsoton", "tbnnn", "tbnr" and "chk" controls each time the user resets or recomputes, so the leak grows with every cycle. There is a quieter problem too. Remove is called on a specific panel, and if a control ever ends up in a different container, the call silently does nothing.

I will dispose each found control instead. A WinForms Control.Dispose detaches the control from whatever parent it has and releases its handle, so one call covers both jobs and does not depend on naming the right panel. Find can return null, for example when the result boxes have not been created yet or a lookup uses a name that was already cleared. Remove(null) was harmless, but Dispose on null throws, so every call has to go through the null-conditional operator. Disposed controls leave their parent's collection, so later Find calls inside the same loops will not return them.

The same Remove calls exist in the other forms' add-row, delete-row, delete-column and reset paths, and they need the same treatment so that nothing still leaks. The progress-bar arithmetic and the x/y loop bounds in this file stay as they are. A test should build a matrix, reset it, and then confirm that no controls with the generated names remain under panel1 or panel2. It should also run the calculation several times and confirm that only one set of result boxes exists each time.